When a staging instance is created for a tenant, the password it uses for the source and target servers does not match the tenant database's password. A password that contains "=" or uppercase letters should come through exactly as written, so that staging can connect.

The staging connection-string parser lowercases the whole string into `test` and builds its dictionary from that. It then splits each `;`-separated part on every "=" and keeps only `s[1]`. So a password like "Stag1ng=Pass" becomes "stag1ng", losing both its case and everything after the second "=". Keys need case-insensitive lookup (`dict["server"]` and the like), but values must not be touched. My fix is to split the original `connectionString`, split each part on the first "=" only (limit 2), and lowercase just the key. I am not lowercasing the whole string and then re-fetching values, because that would be clumsier.

The `test` variable might still be used further down. I need to check before removing it. Duplicate keys would still throw in `ToDictionary`, same as before. The test attaches a tenant database whose connection string has `Password=Stag1ng=Pass`, creates the staging instance, and calls `GetServerInfo`. It then asserts that `SourceServer.Password` and `TargetServer.Password` both equal "Stag1ng=Pass" exactly.